The trigger-name conversion code refers to the fifth and sixth input triggers as `Trigger_IN5` and `Trigger_IN6`, which are not what the `BRABETIX.ETriggerQualifier` enum calls them. "IN 5" and "IN 6" have to convert to and from the enum correctly, and the module has to build against it again.

This module has two switches. One maps a `BRABETIX.ETriggerQualifier` to a display label such as "IN 5", and the other maps the label back to the enum. IN 1 to IN 4 and all the outputs already use the `eInTriggerN` and `eOutTriggerN` names. Inputs 5 and 6 alone use `Trigger_IN5` and `Trigger_IN6`. Those names probably no longer exist on the enum, so the file fails to compile. Several sibling modules have the same mismatch under yet other spellings: `TriggerQualifier_IN5`, `eIn5`, `eCamIn1` and `eTrIn5`.

The fix is to switch to `eInTrigger5` and `eInTrigger6` so this file follows the same pattern as its other cases. I'm not adding aliases to the enum. That would keep the inconsistent spellings alive across modules. The same rename is needed in each of those sibling files, and a few unrelated enum references elsewhere also need updating to their current names. A test should round-trip "IN 5" and "IN 6" through both directions, and it should check that the two inputs are not mixed up with each other.